The database lookups for device details return records built straight from a query result row, but the device detail record can only be built from individual field values today. Lookups by id, by COM or IP address, and in bulk need a record built from a nine-column DevicesDetails row.

The record type currently has only a constructor that takes each field separately, ending with DeviceType and ModbusVersion. The lookup code already returns a new record built from record.Rows[0]. The table it reads from is created with nine columns in a fixed order: Id, IpSelection, ComAddress, IpAddress, Port, BaudRate, DeviceOrder, DeviceType, ModbusVersion. The comment there says the readers accept only rows with exactly nine values. So I read by position in that order rather than by column name, which keeps one contract in one place. Each numeric cell goes through ToString and a Parse into the field's own type, while ComAddress and IpAddress take the ToString text directly. That hides the mismatches between column and field types, such as ComAddress now being VARCHAR and ModbusVersion INT.

There are edge cases. A DBNull cell becomes an empty string and the Parse throws. DeviceOrder is an INT column but is parsed into a byte, so a stored value above 255 would throw. Any change to the column order silently shifts every field. A test should build a nine-column DataRow with distinct values and check that each property lands correctly, including ComAddress as text.